This view's actions still assume its window is a plain form, which no longer fits now that the views are hosted as dockable panels. Closing it should hide it rather than fail. Clicking with no controller connected should log a note instead of showing a blocking error popup.

In the FormClosing handler, a user close cancels the event and then calls Hide on the sender cast to Form. The views are now the dockable view type from the UPnPBridge Classes namespace. If that type does not derive from Form, the cast would probably throw. If it does, calling Hide through Form may skip whatever the dockable view does to hide itself. So I cast the sender to DockableView instead and add the using for that namespace. I should confirm that DockableView raises this close event with UserClosing. Non-user close reasons still fall through untouched.

In the send handler, a missing controller or a null CustomLoader now goes to LogManager.LogMessage with the same text. Before, it raised a modal ShowErrorMessage. The sibling actions classes change the same way, so the behaviour stays consistent. The device or command check that follows stays as it is. Tests should check two things: a user close hides the view without disposing it, and a send with no controller writes the log line and returns early.